The helper that picks the background sprite for the modlist pages has a misleading name. It reads the settings menu canvas from SettingsManager, but its name suggests media art. Rename it so the name says where the art comes from, without changing behaviour.

StylePage gets its panel sprite from a private method called MediaPanelArt. That method takes SettingsManager._current and reflects on its "_settingsMenuCanvas" field. According to its summary, it then picks the sprite of the largest image whose on-screen rect area is over 80000, and otherwise falls back to FindSkin's scoring. Nothing in it deals with media; the art comes from the settings menu. So the name misleads anyone who reads StylePage or tries to reuse the helper. I am renaming it to SettingsPanelArt, which matches its source.

This is a pure rename of a private instance method. The body, the sliced-or-simple choice based on border.sqrMagnitude, and the tint that follows stay as they are. The one call site I know of is in StylePage, and I update it. I still need to search the project for other uses, such as reflection by string name or Harmony patches that target the old name, because those would break quietly. No new test is needed beyond checking that the pages still pick up the same sprite.